Inside the DORVEVO namespace, bare references to `Constants` no longer reliably mean the ELLEDEX constants, so the build breaks or picks up the wrong type. The customization selection code should compile again and keep the same colors for default items.

When an item is selected and its customization name contains "default", its image renderer is tinted with `Constants.Colors.White * 0.3f`, which also scales alpha. When it is deselected, the renderer goes back to plain white. The bare name `Constants` probably now clashes with another `Constants` that is reachable from DORVEVO. C# checks the enclosing namespace before the file's using directives, so a nearer `Constants` would win or make the name ambiguous.

A file-level alias like the `Functions = ELLEDEX.Functions` one used elsewhere would probably still lose to a DORVEVO member. Writing `ELLEDEX.Constants` in full avoids that, so I'm using it here and in the other DORVEVO files. The behaviour stays the same. A compile check, plus confirming that a selected default item gets (0.3, 0.3, 0.3, 0.3) and a deselected one gets white, pins it down.